After buying assistant upgrades and restarting the game, some of them come back at their default values. Purchases of the third and fourth items in the assistants shop need to survive a restart, so players keep what they paid for.

Today the persistence test covers only the first assistants-shop item, through FoodHelpersAmount, along with the player shop capacity upgrade. Items at indexes 2 and 3 in AssistantsShop expose an UpgradableValue. After a restart that value probably starts again from its initial state, because whatever saves and loads progress likely does not cover those items' upgrade state. I still need to check how the first item's upgrade is saved, and then wire the other assistant upgradables into the same save and load path. That is better than giving each item its own ad hoc storage.

The test should buy items 2 and 3 and capture item 3's value before restarting. After the restart, it should assert that item 2 reads 1 and item 3 matches the captured value. Capturing item 3's value, instead of hard-coding it, keeps the test independent of that upgrade's step size, which is probably a fractional speed.